Required attendees pulled from an Outlook meeting get the type label "Required " with a trailing space. Anything that compares or displays the label gets tripped up. The label should read exactly "Required", the same as "Organizer" and "Optional", and a test should cover it.

The utility that maps an Outlook recipient type to a label returns "Organizer" for 0, "Optional" for 2, and "Required " with a stray trailing space for 1. Since it is a plain literal typo, I just correct the string. Trimming wherever the label is read would also work, but it would hide the bug and spread the workaround around. Type 3, the resource, still falls through, and the existing test already expects it to be left out of the attendee list. Other code that compares against the spaced string probably needs a look, in case someone worked around the space.

The current attendee test only covers the organizer and an optional recipient, so the required case was never exercised. I'm adding a recipient "Cy" with Type 1, placed after Bob and before the resource. That raises the expected count to three, and the test asserts that the third attendee's Type equals "Required" exactly. That pins down that there is no trailing whitespace and that the ordering follows the recipients.